Loading a newly read time series that has empty (null) values crashes the viewer when the series is a sum or volume curve. The cast to double fails on database nulls during cumulation. Such series should load, with the empty points left empty. Separately, the check that enables the "insert measured data" menu item leaves its database reader open. The reader should be released.

When a freshly loaded table is flagged as a sum series (istSumme) or a volume series (istVolumen), the row loop casts row[0] to double. For the sum case it adds the value to a running sum and writes the sum back. For the volume case it uses row[0] and preValue. A row whose first column holds DBNull.Value makes that cast throw, so one gap in the data aborts the load. The simplest fix is to add a row[0] != DBNull.Value condition to both guards. Null rows are then skipped: they stay null and do not add to the total. For volumes, preRow and preValue are probably not updated on a skipped row, so the next valid row cumulates against the last valid one. I still need to confirm that inside the block. The first row still keeps sum = 0, and cached tables (isTabelleNeuGeladen false) behave as before. Tests should cover a sum series and a volume series with a null in the middle and a null at the start, and check that nothing throws and the totals ignore the gaps.

While in this file I also wrap the DbDataReader returned by ReadSelect in a using block. Calling HasRows directly on the result never closes the reader. Keeping the reader open can block later commands on the same connection. The enable-only behaviour of the menu item stays as it is.